Embedding a sound file in a PDF produces wrong sound parameters. The encoding, sample rate and channel count read from the file's header come out as garbage on common machines. They should match the file's actual header values so the embedded sound plays correctly.

The sound loader seeks to offset 12 and reads three consecutive 4-byte fields. It converts each one with BitConverter.ToInt32 and uses the first to pick the encoding name (with a special case when it is 0), the second as a number in the dictionary, and the third as num2. This header is probably big-endian (the layout fits the Sun AU format). BitConverter follows the host's byte order, which is little-endian on typical hardware. So the encoding test, the rate and the channel count all end up byte-scrambled.

The smallest correct fix is to reverse each 4-byte buffer right after it is read and before it is converted. I prefer that to rewriting the reads with shifts, because it keeps the existing flow intact. I still need to check that the class has a suitable byte-reversal helper, or add one. Strictly, reversing assumes a little-endian host; checking BitConverter.IsLittleEndian would cover big-endian hosts too. The parallel SoundFile loader elsewhere has the same bug and needs the identical fix. A test should load a known header, for example a rate of 8000 and one channel, and assert the encoding choice and the numeric dictionary entries.